The customize-dialog support code no longer compiles against the rest of the action-bar library. The separator drag object reads and writes a form field under a name the customize form does not use. Its Finished override does not match the base declaration. The default name given to the customize dialog is assigned in a way the component API does not accept. The file also still carries the Standard action-bar style class, which belongs to its own unit. The file needs to build cleanly, with drag finishing and dialog naming behaving as before.

Today TActionSeparatorDragObject.Finished calls the base finish and then frees the separator bar item held by the customize form. It copies the field into an object local, passes it by reference to FreeAndNil, and writes the result back, so the field ends up null whether or not the drop was accepted. The problem is the field it names. It reaches into TCustomizeFrm through an unclear name, jp, but the form's own code refers to the separator bar as FSeparatorBar, for example when it creates the clone control and adds the separator's action client. I point the drag object at FSeparatorBar and leave the free-then-null sequence alone. Finished has to clear the field in both the accepted and rejected cases, and keeping that sequence keeps that behaviour.

The override is declared protected internal. An override has to repeat the base member's accessibility, and when the base lives in another assembly its protected internal surfaces as plain protected. That is probably the case here, so the override becomes protected. Widening the base instead would touch code other subclasses depend on, so I am not doing that. I still need to check that nothing in this assembly calls Finished from outside a subclass, because such a call would stop compiling.

In the TCustomizeActionBars constructor the dialog's name is built from the class name of the dialog's class: a substring starting at index 2, with the length taken from the same class name. It is then assigned through dialog.Name. Elsewhere in the dialog code the component name and the free-notification calls go through TComponentHelper, for example get_Name, FreeNotification and RemoveFreeNotification. So Name is reached through the helper rather than as a direct property, and I use TComponentHelper.set_Name with the same computed value. The substring arguments, including the odd way the length is taken, stay exactly as they are, so the resulting name is unchanged. SetSubComponent(true) still follows right after.

The tail of this file also defines TStandardStyleActionBars in the StdStyleActnCtrls namespace. It covers the control, popup, add/remove, scroll-button and color-map class choices and the "Standard" style name. That class is not part of the customize dialog or the band actions, and it most likely collides with, or should live beside, the rest of the standard style unit. I move it out of this file. With it gone, the only user of the StdActnMenus import disappears (TStandardMenuItem, TStandardMenuPopup and so on), so that using directive goes too. I still have to confirm that a single definition remains in the project and that the style is still registered under "Standard". If it is not, styled action bars would lose their default style.

Several things outside this file move in step with it. TCustomizeFrm becomes partial and names its field FSeparatorBar. Its color table gets a readable name, and the checked-state, drag-mode and OnShow accessors switch to the forms that compile. The unit initialization passes class references to GroupDescendentsWith. Before building, I should search for any remaining use of jp on the form, and of direct Name assignment on components, in the files I have not touched yet.

A test should drive a separator drag and finish it once with Accepted true and once with false. In both cases the form's FSeparatorBar should be null afterwards and no error should be raised. A second test should create TCustomizeActionBars with an owner and check that the subcomponent dialog's name equals the class-name substring from index 2 and that it is flagged as a subcomponent. A third check should confirm that requesting the "Standard" style still yields the menu-button and menu-item control classes it yielded before the class moved.